The code that fills the "prepare sharings" screen, with one entry per client platform, builds its description texts into four local strings named s1, s2, s3 and s4. The names do not say which text goes with which platform. It is hard to tell that macOS and Linux share the smb:// text, that iOS, Android and Windows 10 share the Qualenix text, or what gets appended for classic Windows. I want these strings renamed so each name says what it holds. What users see must not change at all.

Right now the constructor formats four strings from the localized resources. The first wraps the device name and the IP in smb:// URLs and adds the port when PortRedirectTCP445 has a value. The second puts double backslashes in front of the device name and the IP. The third does the same with the Qualenix-specific resource key. The fourth is the Windows redirector note, and it is appended to the classic Windows entry only when vbIsNotDefaultPort is true. These feed the ImageTitle items for iOS, MAC OS X, Android, Windows 10, Windows and Linux, and the names s1 to s4 tell a reader nothing about that pairing.

I am doing a pure rename. I will name each variable after its content rather than after the platform that uses it: sSmbUrlText, sUncPathText, sQualenixText and sRedirectorText. Three platforms share sQualenixText and two share sSmbUrlText, so a platform name would mislead. The s prefix follows the Hungarian-style naming the method already uses (sIP, vbIsNotDefaultPort, vMyIP).

I considered pulling the repeated port suffix into its own variable, or folding the items into a loop or table, since the code hints at both. The port ternary appears twice inside the smb formatting. I am keeping those out for now. They would mix a behaviour-sensitive restructuring into what should be a trivially reviewable rename. The string.Format call with no extra arguments on the redirector resource also stays as it is. Dropping it could change how braces in that text are handled, so it is not a cosmetic edit.

The main risk is swapping a reference while editing the six Items.Add calls. iOS, Android and Windows 10 must still get the Qualenix text. MAC OS X and Linux must still get the smb URL text. Windows must still get the UNC text, followed by a space and the redirector note only when the port is not 445. The KODI and VLC entries keep string.Empty and are not affected. All the variables are locals, so nothing outside this method can refer to them and no other file needs changing.

A test, if one exists for this view model, should build the items with a known DeviceName, IP and port setting and check that each platform's Description matches what it produced before. It should cover two cases. In one, PortRedirectTCP445 is set to something other than 445, so the redirector note appears on the Windows entry. In the other the port is unset, so the smb URLs carry no port and the note is absent. When vMyIP or its IPv4 address is null, the literal "ip" should still appear in place of an address.